Outside the Menu scene, the busy alert box animates backwards. On opening it shrinks from half size down to nothing, so it ends up invisible. On closing it grows to half size and stays on screen. Opening should grow it to half size and closing should shrink it away, as it already does in Menu.

The animation routine picks a `from`/`to` pair based on the `IN` flag and then drives `OnAnimate` through `iTween.ValueTo` over 0.5 seconds with easeOutExpo. The Menu branch is right: opening uses 0 to 1 and closing uses 1 to 0. The other branch has its values swapped. With `IN` true it runs from 0.5 to 0, and with `IN` false it runs from 0 to 0.5. So the box collapses when it should appear and grows when it should go away. The comment above even describes this inverted behaviour, so it has to change too.

The smallest fix is to swap the two values in the non-Menu branch. Opening then goes 0 to 0.5 and closing goes 0.5 to 0, which mirrors Menu at half scale. I will keep the 0.5 ceiling and the scene check as they are. A test should check that in a non-Menu scene the final scale after opening is 0.5 and after closing is 0. The Menu case should still end at 1 and 0.